The element base library's error-logging helper is called `Gc`, and that name says nothing about what it does. Readers of the visu and XY chart code can't tell that these calls log an error message. Give the helper a descriptive name so the call sites read clearly.

Today, every place that wants to log a problem calls `Visuelembase.Gc`. It concatenates a source text and a message and then passes the result, with a log class, to `LogMessage`. In this file that happens when an invalid visu is accessed by a client: the text "Try to access an invalid visu by client: " plus the client id, at `EventFlags.FlagB`. The name `Gc` hides that purpose, and the sibling `Gd`, which adds a detail text, builds on it. I'm renaming `Gc` to `ReportError` with the same signature and body. I'm not adding a wrapper under the new name, so no second entry point is left behind. `Gd` then forwards to `ReportError`.

Because this is a rename, every caller has to move in the same step, or the build breaks. That covers this file, the input base, and the many XY chart call sites. I'll search the whole project for any remaining `Gc` references before finishing. Behaviour stays the same, so a test only needs to confirm that the invalid-client path still logs the same concatenated text with the same flag.